The fixture for these job tests brings up the whole app by hand. It initialises the Forms host, points the general Realm config at a temporary directory, starts a local backend, builds the app with a local sign-in, polls the page tree for views, and tears everything down again. The shared test-app harness in Tests.App already does this. Keeping a second copy here means the two can drift apart in setup, timeouts or cleanup. The fixture should use the shared harness. The tests that depend on it should keep behaving the same: signing in as Ada, reaching the home view and navigating pages.

Today School does everything itself. It calls FormsHost.Host.Init, saves GeneralConfig.Config and replaces it with a RealmConfiguration under a fresh temp folder named "issue15-" plus a GUID, and starts a backend from the ServerState. It then constructs global::Views.App with a LocalAuthenticationService for ada@hill.test and runs it. Its WaitFor polls App.MainPage.Descendants every 20 ms for up to 20 seconds and then throws a TimeoutException. Dispose disposes the app, runs App.sc.Logout, disposes the backend, restores the previous config and tries to delete the temp folder, ignoring IOException. All of that is generic app hosting, and none of it is specific to these tests.

I want School to build a RunningApp from the prepared state and Ada's email, first name and last name, and to delegate to it. WaitFor forwards to app.WaitFor. Dispose forwards to app.Dispose. App becomes a property that returns app.App, so existing tests that read School.App keep compiling. The test-specific parts stay in School. These are seeding the institution with Ada and Bob, tapping the LoginCard, waiting for HomeView, waiting for CurrentInstitutionalStatus to be set, and GoTo. The harness probably does not know about this login flow, and it shouldn't. Once the hosting code is gone, the System.IO, GeneralRealmTypes, Realms and SignIn usings are no longer needed, and Tests.App comes in instead.

I still need to check that RunningApp's constructor and Dispose really cover what the inline code did. That includes host initialisation, isolating the Realm config in a temporary location and restoring it afterwards, starting and disposing the backend, and logging out. If the harness skipped the logout or the config restore, later tests in the same process could inherit a signed-in session or the wrong database. Its WaitFor should keep about the same timeout and polling behaviour. Some of these tests wait on views that take a while to appear, so a much shorter limit could make them flaky. I also need to check that it builds the app with the same secret and the same flags the fixture passed before.

No new test is needed. The existing tests in this class are the check. Each should still sign in, reach the home view and find the views it waits for. They should also pass when run alongside other suites that use the shared harness, which shows that cleanup leaves no state behind.